The ForretningsgangStatus import code has readability problems. The move-out guide path keeps its `ForrStat` instance in a variable named `ff`, which says nothing. The boolean J/N correction assigns the field type as the bare numbers 9 and 8, even though the surrounding checks use the named boolean true/false type constants. The code should say what it means, with no change in behaviour, so the next person doesn't have to look up what 9 and 8 stand for.

On the move-out branch, the code builds a `ForrStat` called `ff` and calls `CreateFraflytGuideCopy` on it, passing the day after `FraflytningDato`. Renaming the local to `forrStat` is purely cosmetic, because it is only used in that one call. In the boolean handling, the code checks `toType` against `Brconsts.BrTypeBooleanFalse` and `Brconsts.BrTypeBooleanTrue`. When the value is "J" under a false type, or "N" under a true type, it overwrites `dataItem.PropType` with the literals 9 and 8. Those literals are probably the values of the constants. I can't be sure of that without checking `Brconsts`, and the whole point is that the reader shouldn't have to.

I'll assign `(byte)Brconsts.BrTypeBooleanTrue` in the "J" case and `(byte)Brconsts.BrTypeBooleanFalse` in the "N" case. The cast is needed because `PropType` is byte-typed and the constants are probably wider. A local alias or a helper method would be overkill for two assignments. Before changing anything I need to confirm that the constants really equal 9 and 8. If they don't, this stops being a cleanup and quietly changes which type gets stored.

A sibling file in the same namespace gets the same treatment. There, `BrReader.ForrStat` becomes plain `ForrStat`, the unused `Forretningsgang` using goes away, and `kode` becomes `koder`. A test should check that a "J" value under a false-typed field comes out with the true type, and an "N" under a true-typed field comes out with the false type. It should also check that values outside those cases keep their original `PropType`.